The standard three-second gap between commentary and announcer cues is written as a bare 3000 in many places across the match panel and the match screen: list commentary, group standings, final rankings, opening line-ups, shootouts, command animations and the commentary hold after a free-kick call. Anyone tuning commentary pacing has to hunt down every copy, and it is easy to miss one and end up with uneven spacing. Please make that base spacing a single shared value, used everywhere it applies, without changing today's timing.

Right now both MatchPanel and MatchScreen build cue schedules by calling Play with a running delay (vc, tim_start or delay) and adding literal millisecond amounts after each cue. The most common step is 3000, which is the normal pause after a spoken item. It appears after phase cues, group names, team names, goal-difference cues, opening player introductions and the shootout intro. In MatchScreen it also sets commentaryHoldUntil as lastCommentTick plus 3000. Because nothing ties these together, the spacing cannot be changed in one place.

I plan to swap each of those 3000s for one shared constant, TimingConstants.MinDelayMs, and I need to check that it is defined as 3000 so behaviour stays exactly the same. I am deliberately not touching the 1000, 2000 and 4000 steps. Those are intentional different lengths: the short ranking cue before a finalist's name, the gap after the points cue, and the longer pause after the two-team opening line. Folding them into a multiple of the constant would suggest a relationship that does not exist. In the MatchPanel list commentary, the comment says the start is 3000 ms after the phase cue and that a nonzero start stops clickUpdate from rewinding queued cues. The constant therefore has to stay positive. The comment's number is still right as long as the value is 3000, but it should probably point at the constant so the two cannot drift apart.

I should grep the whole project for any remaining 3000 used as cue spacing and give each one the same treatment, while leaving any 3000 that means something else. A test should pin down the order and delays of the cues queued by the standings, opening and shootout sequences, and confirm they match the current values. It should also check that commentaryHoldUntil is still three seconds after lastCommentTick.